On the documents page (task documents and the template library), opening a record does not give a usable detail view. Double-clicking a library item, task document, template or stock document should open a window on that record. It should show the record's content, its original files with preview and download, its versions and its operation history. It should also offer only the actions the account's roles and the record's state allow: edit, upload, submit, review, revise, publish, disable, reverse, export and delete. The "调用已发布模板" button and per-row deletion in the list need to reach the right flows too.

The documents page builds a grid whose rows carry their record in Tag, and the double-click handler passes that Tag to ShowModuleDetail. I'm writing ShowModuleDetail in this file, together with the generic window it opens. The page header's "调用已发布模板" button currently runs DocumentCopyWizard, and the grid's deletion is wired through AddRecordListDeletion with a null selector. That means the list cannot tell which record a row stands for. I'll switch to AddRecordDeletionColumn with r => r.Tag, so deletion acts on the row's own record. I still need to check what the trailing false argument controls. The button moves to CreateFromPublishedTemplate, which is probably the flow the rest of the module expects for instantiating a published template.

I'm splitting the work in two. First is a collection-agnostic window that takes a collection, a record, a callback that fills the toolbar, and an optional replacement for the content text. It contains tabs for 内容, 原件, 版本 and 操作记录, built from the existing ModuleTextCard, ModuleFiles, VersionsText and EventText helpers. Preview and download reuse ReadOriginal on the file list. Deletion goes first in the toolbar, and only when MayDeleteRecord allows it, through AddRecordDeletionButton tied to the window. The second piece is the module-specific part, which decides the actions per collection. I considered one large method with the tab building inlined. But the tabs don't depend on the collection, and keeping them separate lets other pages reuse the same window with their own toolbar.

The action rules follow existing policy calls rather than new logic. Library edits require LibraryWrite. Document edit, upload and submit require ThreeModulePolicy.CanEditDocument against the document's task. Review needs CanReviewDocument. Revision is offered only when the status is "archived" and the account Handles the task. Templates are limited to template_admin, and "停用模板" appears only for a Published template. Stock documents need WarehouseWrite. Reversal, receipt submission and upload are hidden once the document has been reversed or is itself a reversal, and "登记退料" appears only for "out" or "labor" types. Every write action is also gated on !ModuleReadOnly() through the writable flag, except the library and stock documents, where I lean on LibraryWrite and WarehouseWrite. I want to confirm that they already account for read-only mode. Export of the record depends on ModuleCanExport. Version export appears only when the record has a non-empty versions array, and it asks for a version number and a zip/json/docx format before calling Export.

Content text needs a sensible default. A new RecordText collects whichever of title, name, number, date, discipline and level are present, then adds state, owner, recorder, description and the fields map via FieldsText. For stock documents I append StockRelations, so the reversal and return links are visible. The window title falls back from name to title to number, so a document with only a number still gets a caption. A null record returns immediately.

The window is owned and non-modal. It is shown with Show(this) and disposed on FormClosed, so several records can be open alongside the main form without leaking handles. This also depends on EditModuleFields being a real library/template editor instead of the old materials-name editor. That part is being replaced in the other file, and "编辑草稿" for templates relies on it reading the draft fields.

Tests should pin down a few behaviours. Deletion from a grid row targets that row's Tag record. Each collection shows exactly the actions its role and state gates allow: an archived document shows 发起修订, a reversed stock document shows no 整单冲销, and an unpublished template shows no 停用模板. A stock document's content card includes its relations, and the template button starts the published-template flow.